Filtering conformity records by date range leaves out records from the last selected day whenever conformity_date carries a time part. The end date should count as a whole day, so every record on it shows up and users get complete reports.

The query in BELTATRO.DAL currently filters with c.conformity_date BETWEEN @fromDate AND @toDate. If conformity_date holds a timestamp and @toDate arrives as a bare date, it is read as midnight. That makes the upper bound inclusive only of records at exactly 00:00 on the end date, and anything later that day is dropped. Appending a time of day like 23:59:59 in the caller is fragile because of fractional seconds. Casting the column to date would defeat an index.

I'll use a half-open range: conformity_date >= @fromDate::date and conformity_date < @toDate::date + 1. This covers the whole end day whatever the precision, and the column stays untouched. The ::date casts also strip any time the caller passes, so a from value with a time part now starts at that day's midnight. Other queries in this class or sibling repositories that use BETWEEN on date columns probably need the same fix, and that is worth checking. A test should insert a record late on the end date and one at midnight the following day, and assert the first is returned and the second is not. It should also cover fromDate equal to toDate.